When a key or IV input is longer than the target size, the resizing routine ignores its first newSize bytes and only XORs in what comes after. Two inputs that differ only at the start give the same result. Every input byte should affect the output.

Right now the resizing helper zero-pads short input into the front of the new array. For input longer than newSize, it starts the XOR loop at index newSize, so only the tail gets folded into newBytes. Its own comment admits the leading bytes are discarded. The cause is just the loop's starting index. Starting from 0 makes every byte fold in, wrapping every newSize bytes. The j wrap should already be handled further down in the loop body, but that still needs a look. Input of length newSize or less takes the other branch and is unchanged. CodingAesGcm uses the same rule, so I change its loop too. Otherwise the two would derive different arrays.

Existing data built with the old sizing probably will not match the new output. That needs checking before release. I also update the comment so it describes the folding. Tests should cover three cases. Two long inputs that differ only in the first newSize bytes must now give different results. An input of exactly 2×newSize must equal the bytewise XOR of its halves. An input of at most newSize must still come back zero-padded.